The obstacle tests do not yet cover several blockers that the levels use: books (plain, several layers, and coloured), the Santa gift, stones together with the stone maker, and the gem box. The test scene also lacks the board pieces these need, so levels that contain them cannot be played through the tests at all. I want tests that play real levels and check how each blocker behaves: it is hit, loses layers, reaches its goal, or gets refilled. That way later changes to match handling or collection cannot quietly break these obstacles.

The obstacle tests already play real levels through LevelBoard.Open and LevelBoard.LineUp, then check the board, the goal rates and the game state. Level 17 has a row of books and a Santa gift, and level 18 has stones under a stone maker and two gem boxes. None of them can be exercised yet, because the scene builder leaves several prefab slots empty: blocks [2], [3] and [5..10], and special item [14]. The flying bottle and the flying gem in the pool also have no renderer. I'll fill those gaps the way the coloured stones are already filled in. Each one is a BoardItem with the matching M_ItemType and M_ItemColor and a StoneManager. The gem box also gets a key event on its "jumpbox" animation, so its gem leaves at "shijian01" and the box disappears when the jump ends.

I'll drive everything through the same LineUp helper, not through StoneManager or MoveEffectManager directly. The point is to pin down what a player sees: a match beside a blocker hits it. Calling tryCleanBlock or ClearBlock by hand would skip how the board finds neighbours, and that lookup is probably where regressions happen.

For books, row 0 of level 17 holds books of one, two and three layers. A yellow line over them finishes the first book, and the book goal reads 1/3 while the two-layer book stays in place. A second line removes the two-layer book, the rate moves to 2/3, and the three-layer book is still the same object. Then a green line runs over the gift and the green and yellow books. Only the green book goes, which is the colour rule: a coloured book answers only to its own colour. Goal 2 reads 1/5 and the gift stays put. The gift's bottle raises goal 3 to 1/4. I pass a longer wait for that line, because the bottle probably flies longer than the other pieces. I'll also assert that the gift's floor square cannot move, that the board refills, and that the game is still playing.

For stones in level 18, the three-layer stone at (0,0) should drop to Block2 after one line. The yellow stone at (1,0) should turn into a normal item. The stone maker's line runs leftwards from (8,0) up to the gap at (5,0). Breaking (6,0) and (7,0) leaves (8,0) as Block1, so nothing is made yet. Breaking (8,0) clears the line, and the maker must then put Block1 squares with Stone items back on 6..8. This is the edge I care most about: the maker refills only once no stone is left in its line, not after every hit.

For the gem box in level 18, one line over both boxes removes the open box and sets the gem goal to 0.5. The shut box stays, and after the move GetGemBoxState reports it open. That timing matters: the state turns at the end of a move, so a hit while shut does nothing. A second line then removes that box as well, the rate reaches 1, and the board is full again.

Comparing the vanished objects with == null relies on Unity's overloaded null for destroyed objects, and Assert.Same confirms that survivors are still the same objects in place. Whether the level numbers and item positions match these comments is probably worth a quick look in the level data before relying on them.